The event provider wrapper classes in Api8070 (for IEventAxesReport, IInitKernelReport, IFixtureReport, IJogKeyReport, IEventProcessExpressionReport and the other report interfaces) do nothing useful when disposed. They only suppress finalization. Event sinks stay advised on the COM connection point, and the connection point itself is never released. Callbacks can keep arriving after the client thinks it has shut down, and the COM server is kept alive longer than it should be. Disposing a provider should disconnect every subscribed sink and let go of the underlying COM connection point, and it should be harmless to call more than once.

Each of these provider classes keeps a COM connection point in m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers. Each helper carries the m_dwCookie it was given at advise time. Today Dispose only calls System.GC.SuppressFinalize(this). That tells the runtime the object has been cleaned up when it has not. Every sink registered through the provider stays advised with the COM server. Nothing calls Unadvise, and the runtime callable wrapper around the connection point is never released. The finalizer is suppressed, so whatever cleanup it might do never runs either. Probably the finalizer holds the real teardown, and I still need to check that.

The fix belongs in Dispose itself. It should walk m_aEventSinkHelpers, cast each entry to the matching sink helper type (IEventAxesReport_SinkHelper, IInitKernelReport_SinkHelper, and so on) and call Unadvise with that helper's cookie. It then calls Marshal.ReleaseComObject on the connection point and nulls both fields. I take a lock on this around the whole block so the teardown cannot interleave with concurrent add or remove calls on an event. I believe those calls lock the same object when they touch the helper list, but I need to confirm that. Guarding on m_ConnectionPoint != null makes a second Dispose a no-op. It also covers providers that never had a subscriber, if the connection point is only created lazily on first subscription, which I expect but should verify. I keep the SuppressFinalize call after the block.

I could factor this into a shared helper, since the same shape repeats for every interface. But each provider uses its own sink helper type and these classes follow a fixed per-interface pattern. Writing the block inline in each class keeps them uniform with their neighbours. The same block has to go into every provider in this file: axes report, init kernel, fixture, jog key and process expression. It also has to go into the providers in the other file: event report, magazine, tool, PParam, CYStart, auto adjust and the rest. Otherwise some interfaces would still leak.

On edge cases, I read the count once before the loop. That is fine because the lock is held and the list cannot change underneath it. Unadvise can throw if the server has already gone away. I am not catching that here, so a dead server will surface as an exception from Dispose. After disposal, m_aEventSinkHelpers is null. Any later attempt to add or remove an event handler would then probably hit a null reference or rebuild state depending on how those accessors are written, and they need a look. The removal path that unadvises a single helper should agree with this bulk path on the cookie semantics.

A test should subscribe one or more handlers through a provider and then dispose it. It should check that Unadvise was called once per cookie and that no further events are delivered. It should also check that calling Dispose a second time neither throws nor releases the COM object twice. A provider disposed with no subscriptions should complete quietly as well.